Sorting the room list gives inconsistent results when a room without a bet (Xoc Dia, ranked by its maxBet) sits among rooms that do have a bet. Sorting an already sorted list can reorder it. Rooms should rank consistently by effective bet, and re-sorting should keep the order.

CompareByRoomBet is not symmetric. When this room's roomBet is 0 or less, it compares its maxBet against the other room's maxBet, even if the other room has a real roomBet. When this room has a roomBet, it compares against the other room's roomBet, even if that is 0. So comparing A to B and B to A can disagree about a Xoc Dia room, and SortListRoom's result then probably depends on the starting order. My fix is to work out the other room's effective bet the same way as this room's: its maxBet when its roomBet is 0 or less, otherwise its roomBet. Then both branches compare against that value. This keeps the "larger sorts first" rule and the existing branch structure, and corrects the other side only.

The existing sort test mixes a tournament room, rooms with a bet, and a no-bet room with a large maxBet, and expects 9, 4, 3, 2, 5. I keep that assertion. Then I call SortListRoom again on the sorted list and check that the order is unchanged. A second sort is exactly what an inconsistent comparator fails, so it pins the behaviour down.